When the pointer moves over the deflection diagram, the readout shows nothing: no deflection value at that point and no check against the span/denominator limit that other diagrams already give. The diagram also fails to redraw when the second-direction (z) deflection overlay appears or disappears.

Right now `receiveProps` in `DeflectionDiagramView` is empty, so pointer results are dropped. Shear and moment already show a ratio at the ruler. For deflection I want the same: with no update, pass `UIConstants.emptyPointResultUpdate`. Otherwise, compute `limitCheck` with a new `diagram_limit_checks.deflectionRatio`, which is |deflection| divided by beamLength/denominator, using `_limitDenominator`. Then hand the view a `PlotShearResults` carrying a new `deflection` field. The ratio must return null when the denominator or the length is missing or not positive, so nothing fake is shown.

For the overlay, the z data is set inside `PlotViewGroupHelper` in the deflection case. The diagram itself never learns whether that data is empty. I give the helper a constructor that takes the main plot, and keep the parameterless one for the other diagrams. The deflection diagram then supplies a `PlotView` subclass whose `hasResultsForOverlay` setter raises an event only when the value actually changes. This avoids redrawing on every update. The diagram's handler calls `invalidate()`, and I still need to check where it subscribes to that event.

Tests should cover:
- the ratio for known values, including a negative deflection;
- the null results;
- the event firing only on a real change.